The key chain product's field is named PrintSize, but what it actually holds is the product name typed into the product text box. Printer lookup, paper size lookup and the "no printer" error message all read it under that misleading name. The field should be called what it is, so the printing code reads correctly and nobody mistakes it for a paper size.

Today the loop over key chain sheets takes sheet.PrintSize and uses it in three places. It passes it to FindPrinter, to NoPrinter when no printer matches, and as the "productName" parameter to repository.queryPrinterSize. The UI fills that field from productTextBox.Text, so the value is a product name. The real paper size only comes back from queryPrinterSize. Calling the input PrintSize sits right next to a local called paperSize, which is confusing, and the query parameter already calls it productName. I'm renaming the field to ProductName rather than adding a second field or converting the value anywhere, because the data itself is already correct.

This is a pure rename. Every reader and writer has to move together: the field declaration in the product class, the object initializer in the UI that queues items into Program.keyChainProductList, and the three uses in this loop. I'm also dropping the unused using directives in the product class file, since nothing there appears to need them. Other references to PrintSize elsewhere still need a search. Behaviour should stay identical, so a test only needs to confirm that the product text reaches FindPrinter and queryPrinterSize unchanged.